The demo cycle used by the engine tests does not match what the cycle wizard actually saves. The wizard's default leaves stations unchained: no "cambiar siguiente estación", so each station is followed by the next one in order. The demo instead chains every station explicitly to its successor, so the tests never exercise the default, unchained path. I want the demo cycle to be saved the way the wizard saves it by default. A document should still move EST-INICIO → E1 → E2 → EST-FIN purely by station order. Explicit chaining should remain testable as a deliberate variation.

Today `CicloDemo` builds its four stations through `Estacion`, which takes a `Siguiente` key. It sets `CambiarOrden = Siguiente IsNot Nothing` and `SiguienteEstacion = Siguiente`. So EST-INICIO, E1 and E2 each point explicitly at the next station, and only EST-FIN is left unchained. The class summary says the cycle is saved "as the cycle wizard saves it", but the wizard's default leaves stations unchained. The fixture therefore claims to mirror the wizard while testing a configuration the wizard doesn't produce by default.

I'll drop the `Siguiente` parameter from `Estacion` and stop setting `CambiarOrden` and `SiguienteEstacion`, leaving both at their defaults. Each station then carries only its `OrdenEstacion` of 1 through 4. The summary has to change to say no station is chained and each leads to the next by its order.

This only works if the engine advances by order when nothing is chained. In `CLS_iCicloDocumentosPendientesBAL`, `NextCycleStation` is looked up by `SiguienteEstacion` only when `CambiarOrden` is set. So the fallback goes in at both places that pick the next station. When no chained station is found, take the enabled station with the smallest `OrdenEstacion` greater than the current one.

At the second site the guard on `NextCycleStation.CambiarOrden` must also tolerate `NextCycleStation` being Nothing. I prefer this over keeping explicit chains in the demo, because otherwise the unchained default would stay untested and probably broken.

For the edge cases, the order lookup is strictly greater than the current order and is taken among enabled stations only. A disabled station in between is therefore skipped. At EST-FIN there is nothing after it, so the fallback yields Nothing, as before.

Chaining still has to be covered. A test should take the demo's first station and set `CambiarOrden = True` with `SiguienteEstacion = "E2"`. It should then check that the pending row lands on E2 for RG, skipping E1. After RG signs, the document should appear in the finalized table. The existing tests, which now run unchained, should show that documents still flow E1 → E2 → EST-FIN by order.